While no one is subscribed to depth for a symbol, incoming depth levels keep piling up in the replay cache. A later depth subscription then replays every stale update. It should replay only each level's current bid and offer, so subscribers get an accurate snapshot.

In IntegralQuoteItem, when service 2 isn't subscribed, each incoming depth message is copied into a new Quote2Message and appended to Fq2MsgCache. That cache is replayed when a depth subscription starts. Nothing ever replaces an entry, so every update for the same market maker and side accumulates. The cause is simply that the cache is a list of all updates rather than a set of latest states. The fix is small: before adding the copy, drop any cached message with the same MMID and Side. Then the cache holds at most one entry per level and side. A dictionary keyed on MMID and Side would also work, but that would change the cache's type and every place that reads it, so keeping the list and filtering is less invasive.

The replay order may shift, because the replacement moves to the end of the list. That seems harmless but is worth a quick check. I'll also update the comment above the subscribed branch to describe the new behaviour. A test should unsubscribe depth, let updates flow, resubscribe, and assert that exactly two Quote2Messages arrive: one bid and one offer.